The Objective-C parser-to-DOM converters compare AST node types against bare integers such as 29, 44, 15, 62 and 138. Nobody can tell which token a number means. If the grammar's token numbering ever changes, these checks break silently. The comparisons should use the named token types so the code reads clearly and follows the grammar.

The parameter-declaration collection's GetGraph walks its children and branches on child.Type. Type 29 becomes a plain ParamDecl. Type 44 is rewrapped in a new ObjectiveCDeclArg and marked as a params array. The doc comment also describes them only as "type 29" and "type 44". The numbers presumably match ObjectiveCTokenTypes.PARAMETER_DEF and VARIABLE_PARAMETER_DEF, and I'll use those names. The same kind of cleanup runs through the sibling converters: EXPR, IDENT, DOT, ASSIGN, ARRAY_INIT, POST_INC/POST_DEC, METHOD_CALL, ANNOTATIONS, IMPORT and DEFAULT replace their numbers. A generic lookup by name or a switch table would add indirection for no gain. The generated token constants are the natural source of truth.

Behaviour must not change. Each constant has to equal the literal it replaces, which is the one thing to confirm against the generated token-types class before swapping. Any unmapped type still falls through as before. Comments that cite numbers get reworded at the same time. A test should feed a tree with one normal parameter and one variadic parameter and check that the first is added plainly and the second is flagged as a params array.